Searching plugins only finds a package when the search text appears, with exact casing, inside the package name. Packages whose description, tags, dependencies or version match the search are never shown. Separately, the "new version available" check compares version strings as text, so a newer 10.0 is not recognised as newer than an installed 9.0. Search should match on all of those fields, and update detection should compare versions numerically.

Today the search pre-filter in the package list keeps only packages whose PackageName contains searchPattern, compared case-sensitively. Anything that would match on description, tags or dependencies is thrown out before IsMatch ever runs, and that is why those hits never show up. Per the comments, IsMatch already tests name, description, tags, dependencies and version, so I loosen the pre-filter to just drop packages with a null name and let IsMatch decide. An empty pattern keeps every named package, same as before. I should still look at IsMatch to confirm how it handles casing and the empty pattern.

For the update check, localPackage.Version.CompareTo(package.Version) is a string comparison. "10.0" sorts before "9.0", so an available upgrade goes unseen. I add a small CompareVersions helper that parses both sides with System.Version.TryParse and compares them as versions. If either side does not parse, for example a prerelease suffix, it falls back to the old string CompareTo rather than throwing or silently reporting no update. I keep the null guard on the local version, which still skips packages whose version has not been read. The remote package.Version could probably also be null; TryParse tolerates that, and the string fallback treats a null right side as lower, so such a package reports no update; this is worth checking. Tests should pin that 9.0 installed against 10.0 available reports an update, that equal versions do not, that a non-numeric pair falls back to text ordering, and that a search term found only in a description or tag returns the package.